The history analysis view model still uses the old naming scheme for its session folder and recording file types, while the rest of the shared model code now uses descriptive names. It should follow the current names so it builds against them and behaves the same.

Right now HistoryAnalysisViewModel passes Paths.AdsSessionFolder.History to its base constructor. UpdateUpdateVisibility checks SelectedRecordingFile.FileType against Model.Files.FileNames.FileType.AmbientTemperatureAndHumidity. The shared model renames the session folder to HistoryRecordings and moves FileType up into Model.Files, so neither reference will resolve. The neighbouring view models are being moved over to the same scheme: the error log and alarm file types, the help file names, the connection errors and the system report file type all get descriptive names.

This is a rename only, so I just point both places at the new identifiers and keep the logic as it is. The update button should still show only for ambient temperature and humidity recordings and be hidden otherwise. The base class should still get the history session folder. I probably also need to search the solution for any remaining uses of FileNames.FileType or AdsSessionFolder.History. A test should check that the button's visibility still depends only on the ambient temperature and humidity file type.